The XML doc comments in the scan client configuration (StorageTarget and ScanClientConfig) are written in German. The other configuration, form and startup classes are getting the same treatment. I want these comments in English so that non-German-speaking contributors can read the code and IntelliSense shows understandable descriptions. Behaviour must not change.

Right now the summaries on StorageTarget, on its Icon and Location properties, on ScanClientConfig, and on the static Load method are all in German. They say that a storage target is a folder that postbox entries get moved into. Icon is a button image path, relative to the folder of the configuration file. The config is JSON, by default %APPDATA%\ECMCommander\ScanClient.json. A missing file means there are no targets. The rest of the project is being translated to English at the same time, so this file would stand out as a leftover.

I only translate the comment text and keep the meaning exact. Three details need to survive: that Icon is relative to the config file's folder, that /scanclient is the switch that triggers this mode, and that Load returns no targets when the file is missing. I use "filing target" for Ablageziel so it matches the startup class, which says "filing targets of the file". Property names, defaults such as the empty Targets array, and the JSON handling stay as they are. No tests apply beyond confirming that the build still passes. I should still check whether any user-facing strings elsewhere were meant to stay German. The ribbon captions in the other files clearly stay German.